Our generated message classes each hash their repeated and map fields with their own private helpers, and these disagree. They start from different seeds, some combine map entries by addition and others by XOR, and only some wrap the arithmetic in unchecked. I want one shared way to hash lists and maps that matches the existing list and map equality in the protobuf Comparator, so equal messages always hash alike.

Comparator already defines Equals for List and Dictionary, but it has no hash counterparts. Each class therefore carries its own ListHash, DictHash, ContentHash or MapHash, or loops over the map inline. The seeds vary between 0, 1 and 17. One MapHash multiplies the key's hash by 31 before the XOR. The dictionary helpers mostly add entries together, while one class XORs them inline. Several helpers multiply without unchecked, so a long list could overflow if checked arithmetic is on. None of them handles a null list: a foreach over null would throw.

I'll add two GetHashCode overloads next to the Equals methods in Comparator and point every class at them. The list version walks the elements in order, seeds with 1, counts a null element as 0 and multiplies by 31 inside unchecked. The map version XORs each key's hash with its value's hash, counting a null value as 0, and then XORs the entries together. That way the order in which the map holds its entries does not affect the result. Both return 0 for a null collection. Every class that had a private helper has to switch over, including the inline loop over unlockedHeroes. Hash values will change, so it is probably worth checking that nothing stores them. Tests should pin down four things: equal lists hash alike, maps with the same entries inserted in different orders hash alike, null lists and null elements are handled, and a long list hashes without an overflow exception.